Several test classes keep their own private copies of the same helpers: logging in as admin, answering message boxes with a chosen button, and reading back the text of a PDF printed through cups-pdf. The copies have drifted apart. They wait for different times, pick the newest or the oldest matching PDF, and look in different folders. Two of them hard-code /root/PDF, so printing tests only pass when run as root. I want one shared version of each helper that every test class uses. It should find printed PDFs in the current user's PDF folder and wait a consistent, generous time for CUPS.

Today FacturacionFlujoTests has its own private Contestando and Impreso. Its Impreso scans "/root/PDF" up to 50 times with 200 ms pauses, newest file first. VentasFlujoTests has another Impreso over a Carpeta constant, also "/root/PDF": 40 tries at 500 ms, oldest first, going through a separate Texto helper. InventarioTests instead snapshots files with Pdfs(), which looks in /var/spool/cups-pdf and ~/PDF, and then calls TextoDelPdf. It also has its own Entrar, and the sales tests repeat the same LlenarLogin/btnAceptar lambda inline. The hard-coded root path is the real fault. The duplication is why the fault survived in some copies and not others.

I'm moving three helpers into the shared Programa module next to Arrancar and LlenarLogin: Contestando unchanged, Impreso, and Entrar. I'm choosing the time-based form of Impreso ("written at or after desde and containing texto") over Inventario's before/after snapshot. Two of the three callers already use it, and it needs no earlier state. The folder comes from SpecialFolder.UserProfile plus "PDF", guarded by an Exists check so a missing folder keeps polling instead of throwing. Files are read oldest first, with 60 tries at 500 ms, which is longer than the wait of any of the old copies. Inside the module I qualify Process as Diagnostics.Process, since that import probably isn't there. If LastWriteTime has coarse granularity, a file written in the same instant still passes because the comparison is >=.

The callers change too. InventarioTests drops Entrar and Pdfs, takes Date.Now before printing, and switches from Si to Contestando(DialogResult.Yes, …). FacturacionFlujoTests and VentasFlujoTests lose their copies. VentasFlujoTests keeps its own Entrar, because it resets the modgen series first, so it must call Programa.Entrar explicitly or it would call itself. The existing printing and confirmation tests should still pass, now also when run as a non-root user.